Several bookkeeping screens misbehave in everyday use. Pressing delete (from the button or the menu) with no row selected on the expense, income, payment-mode or payer lists should do nothing and leave the lists alone, without an error or a prompt. The payer search, and the payer picker elsewhere, list payers from every account when they should list only the current account's payers. Reading an exported spreadsheet as a workbook of sheets should not count the header row as data, so that it gives the same rows as reading it as a single table.

The delete handlers on the category screen and on the settings screen read the tab's grid with `SelectedItem` and cast it straight to `DSkinGridListRow` to get `Cells[1]`. With nothing selected, which happens when the menu entry is used or the selection has been cleared, that cast yields null and the `Cells` access throws. I will return early in each branch when the relevant grid (`model_Out_grid`, `model_In_grid`, `model_Pay_grid`, `gridListEx1`) has no selection. I check per branch, not once at the top, because each tab owns a different grid and the other tabs already do nothing. The early return also has to come before the confirmation box, so the user is never asked to confirm deleting nothing.

`SearchPayer` only takes a keyword, so every caller gets payers from all accounts. Filtering the result in each form would repeat the same logic, so I will pass `ICommon.GLocalAcc` into `PayerBLL.SearchPayer` and let the query do the filtering. That means changing the method's signature and updating every caller: the settings screen's `SearchPayer`, `btnSelPayer_Click`, and the `SearchPayers` helper. The method itself and any other callers still need a look.

`ExcelHelper.ReadExcel` probably turns the header row into a data row, which `ReadExcelToDataTable` does not do. The workbook reader needs to use the header as column names, the same way the table reader does.

The tests should pin each of these down. With the selection cleared, calling the handler with a null sender leaves the remaining rows in place. A payer inserted under another account does not show up in this account's search. The row count from `ReadExcel` on the exported file matches the count from `ReadExcelToDataTable`, using the format that matches the exported file's extension.